If an encounter's planet exit is triggered while its entrance animation is still running, the two animations fight over the same visual: the entrance keeps going and can leave the planet back in view after it should have left. An exit should cleanly win over any entrance still in progress.

Right now the entrance method returns early when objectNum is -1; otherwise it starts planetAnimationEntrance with a delay and the chosen object, and throws away the coroutine handle. doPlanetExit independently starts planetAnimationExit. Nothing stops the entrance, so with a delay or a long animation both coroutines can run at once. The entrance may even begin after the exit has started, undoing it. I can't tell the exact visible result without looking inside the coroutines, but the overlap itself is the cause.

The simplest fix is to store the entrance coroutine in a private field and stop it at the start of doPlanetExit when it is non-null. I prefer that to StopAllCoroutines, which would also kill unrelated or earlier exit coroutines. Stopping an entrance that has already finished is harmless. A stale handle after completion is fine too. A test should trigger an exit during the entrance delay and check that the planet ends up in its exited state.